The settings page compares its tab index against bare numbers (1, 2, 3, 6) in several places. A comment or an enum is the only way to tell which tab each number means, and reordering or inserting a tab risks silently breaking tab-specific refresh and host-lock behavior. The tab checks should read by name.

Right now the tab-switch handler in SettingsPage branches on targetIndex == 2, 3 and 6. On 2 it calls RefreshHostRemotePowerRowStatus. On 3 it repopulates the GPU combos while _loading is raised. On 6 it renders the device management panel and, when signed in, fetches devices. The same numbers also show up in IsHostLockedTab (1 and 2) and in the load path that checks _currentTabIndex == 6. Comments like "Tab 6 is the devices tab" show that readers already have to decode these values. If one site is updated and another is not, behavior drifts without any error.

I'll use named constants such as RemotePowerTabIndex, VideoTabIndex, DevicesTabIndex and CaptureSecurityTabIndex, defined once next to the class. Then every comparison shares one source of truth. An enum would mean casting the int index everywhere, so constants are the smaller change. Their values must stay 1, 2, 3 and 6 so behavior is unchanged. A test should confirm that switching to each tab still triggers the same refresh and that tabs 1 and 2 stay host-locked. The doc comments that still mention raw numbers probably need updating too.